The test helpers in this suite have accumulated small bits of noise that make them harder to read and trust. There is a redundant cast before telling spawned monsters to hunt the player, and a pointless re-fetch of a network view the code already holds. One comment misstates the spacing rule for the two boss health bars. A generic helper uses the meaningless type name T2. I want these tidied so the tests say exactly what they do, with no change in behaviour, matching the naming cleanup already under way in the neighbouring test files.

In the performance test, each spawned creature gets `(GetComponent<MonsterAI>() as BaseAI)?.SetHuntPlayer(true)`. MonsterAI probably derives from BaseAI, so the upcast adds nothing as long as SetHuntPlayer is reachable through MonsterAI, which I still need to confirm when compiling. The null-conditional stays, so a prefab without a MonsterAI is still skipped exactly as before. In the cleanup loop, `ZNetScene.instance.FindInstance(zdo)` already returns a ZNetView, and the code checks it against null. Calling `GetComponent<ZNetView>()` on it and null-checking again only hands back a view on the same object. I can call `IsValid()` and `ClaimOwnership()` on `instancia` directly, then destroy its gameObject and continue as now. The invalid-view path stays the same.

The boss-bar comment says the bars must be "at least" 30 units apart. The assertion below it is what the test enforces, and I read it as a strict comparison, so the comment should say "more than". Before I commit the wording I need to look at that comparison again, because the comment must describe the check, not the other way round. I am not changing the threshold.

The generic `Perto<T2>` gets renamed to `Perto<TComponente>`. That matches the same rename in the other test helper and the Portuguese naming used across these tests. It is private, so no callers outside the class break. The callers infer or pass the type argument, so they are unaffected. Its nearest-within-radius logic, with a strict `< menor` that shrinks as closer hits appear, is untouched.

None of this should change what any test asserts. The check is that the suite compiles and the same tests pass as before.